When a role that belongs to no guild opens the guild boss panel from the main screen's guild boss button, the boss open-time list should still show each boss's times and required level, locked. Today it fails because it reads the guild's level, and there is no guild (issue 38).

`BossOpenTimeInfoItem.setItem` looks up the boss entry for the guild's current level so it can highlight the boss that is open now. It reads `GuildDataMgr.Instance.GuildInfo.level` with no check. For a role in no guild, `GuildInfo` is probably null, so the item breaks before it fills in its labels. I'll make `gul` null when there is no guild info. Then the rest of `setItem` has to handle a null `gul` as "no boss open for this guild" and still write the open time and level and show the lock. I need to check that path, because nothing visible yet shows how `gul` is used further down. Adding a guard at the panel level would hide the list, but the wanted outcome is that the list stays visible.

The test has to clear state first. `GuildDataMgr` keeps the guild and boss info from earlier tests, so I fire `GE_MSG_GUILD_INFO` with null data and null out `mDataBossInfo`. Then I click `BtnGuildBoss`. The test checks the first item's formatted open time "20:00-20:30 开启", the label "1级开启", and that the Lock object exists.